The business transaction classes (for example the "other" current-account transactions, the patient group transactions, the extra barcode insert and the product image insert/update) refer to `DependencyController` and `ParameterHelper` by their short names. Those short names can probably now match more than one type, so the references become ambiguous or bind to the wrong class. Every one of these transactions must keep getting its command executer from the data layer and building its insert/update parameters with the common helper. Nothing about what they execute or return should change.

Today each transaction method gets its executer with `DependencyController.Build.GetCommandExecuter()`. The barcode and patient current group inserts and updates call the overload that takes `true`. Insert and update methods build their arguments with `ParameterHelper.InsertParametersBuilder.Build<T>` or `ParameterHelper.UpdateParametersBuilder.Build<T>`, then call `ExecuteSpReader` with names such as `fun_cari_other_insert` or `fun_hasta_teshis_grup_update`. Both classes are reached through short names, so the compiler picks them based on whichever `using` directives and enclosing namespaces are in scope.

The trouble is that lookup. Inside `RALSAREL.Business.Transactions...`, an unqualified `DependencyController` or `ParameterHelper` is resolved against the enclosing namespaces first and the imported ones after. Another type with one of these names is probably reachable now, either in the business layer or through an added `using`. If so, the short name is ambiguous, or it quietly binds to something that is not `RALSAREL.Data.DependencyController` or `RALSAREL.Common.Helpers.ParameterHelper`. Whether the result is a build error or the wrong binding depends on where that other type lives, and I still need to check that. The fix is the same in both cases.

I want to write the full names, `RALSAREL.Data.DependencyController` and `RALSAREL.Common.Helpers.ParameterHelper`, at every call site. I considered other routes. A per-file `using` alias would work, but it spreads an extra alias across many files and still depends on where each file's directives are placed. Removing or renaming the clashing type belongs to other code that may depend on it. Writing the full name at each call site makes each reference unambiguous without depending on anything else. It is verbose, but the product image files already spell out names like `RALSAREL.Data.DBExecuter.Interfaces.ICommandExecuter`, so it fits the code that is there.

Behaviour must stay exactly the same, and a few details need care. The overload with the `true` argument must stay on the barcode and patient current group calls. The other calls must stay parameterless. In the `hasta_teshis_grup` insert, the choice to reuse `_request.OpenCommandExecuter` when it is not null must remain. Only the fallback branch gets the qualified name. The generic type arguments stay as they are, and so do the non-generic `Build(targetItem)` calls in the product image code. The comment in the delete method about `DeleteItem` taking precedence over `request.id` describes logic I am not touching. `ParameterBag`, `ResultBag` and `ICommandExecuter` keep their short names in this file because nothing suggests they clash.

This has to be done across the whole transactions tree, not just the other-current file. The patient current group, patient diagnosis group, barcode and product image classes need the same edit, and there are probably more of them. I will search the business project for every remaining unqualified `DependencyController.Build` and `ParameterHelper.` reference. Any reference left behind would keep the project from building, or would keep using the wrong binding. Once every call site is qualified, I should also check whether any `using` directives have become unused. I will leave them in place unless I am sure.

For tests, the main check is that the solution compiles with no ambiguity errors. Beyond that, an insert and an update through one of these transactions should still call the expected stored function with parameters built from the entity. In the insert for the "other" current-account transactions, `IsTransactionSuccess` should still be set and the same item returned as `InsertedItem`. A test of the open-executer path should confirm that a supplied `OpenCommandExecuter` is still used rather than a new one being built.